When the program builds its starting player state, the second value passed to `P` is 0. The run should instead start with that value at 2, so the scenario begins from the intended starting point instead of from zero.

After loading the catalogue, `Program` builds a single `P`. It starts with 1000, then 0, then the variable map holding `Flower.type` and `payingRent`. After that come an empty record list, a one-element list containing 1000, empty loans and inventory, four empty display slots, the value 1, and the cards. The 0 in second position is the only thing that has to move, to 2. I haven't confirmed what that field means; it is probably a counter such as a day or turn. I still need to check the `P` definition to be sure 2 is valid there and does not conflict with the single-entry 1000 list or the trailing 1.

The smallest change is to edit the literal where it is built. Adding a new constructor overload or a named constant would be more machinery than one starting value needs. Nothing else in the file should have to change. A check worth adding is a short run that confirms the initial `P` carries 2 in that field, and that later logic which reads it, such as anything comparing it against the history list, still behaves as expected from the first step.